Opening a journal folder and browsing its days does not work: picking a folder from the history, right-clicking a day row, deleting a day's file and toggling the hour filter still hit empty placeholders. These should work, with each form handler defined only once.

In the other partial file of the main form, several event handlers are still placeholders that only carry an "Issue" comment. These include the folder-history click, the history submenu opening, the day-list right click, the day-file delete and the hour-filter checkbox. Their working versions are scattered. listaDob_CellMouseUp and the delete handler live in a filters region of one file, with cSprzedazWGodzinach_CheckedChanged just after that region. This file holds empty menuStrip1_MenuActivate and menuDoby_Opening plus small number and date range handlers. I am moving the real bodies into the placeholder file so each handler has exactly one definition, and deleting the copies here. That includes the two empty menu stubs, which that file keeps as stubs.

The handlers here for numer1, numer2 and data1 are also going away. They keep numer2.Minimum and data2.MinDate at or above the first control and normalise the displayed text on validation. I still need to confirm that the designer wiring for them resolves to a definition somewhere. If it does not, that range behaviour has to be restored, or the wiring removed, so the project builds. A test should check that the second number and date can never be set below the first. It should also check that a history entry opens its folder, that a right click on the header row does nothing, and that deleting a day file marks its row in red strikeout.